When a Parent or TeamFan user opens the team detail screen in the Android app, their team is never looked up, so the screen shows no team or fails. These roles should see their own team's details, just as Players, Managers and Assistant Coaches already do.

The screen chooses `_teamID` from an if/else-if chain on `Settings._CurrentUserRole`. It handles "Player", "Manager", "AssistantCoach" and at least one earlier role. Nothing matches "Parent" or "TeamFan", so `_teamID` keeps whatever value it had. That value then goes to `Settings.WebService.SelectTeamDetail`, and the result builds the `Teams` object. For those two roles the fetch is therefore wrong or empty.

The fix follows the existing pattern: two more branches that read `TeamID` from `Settings._CurrentlyLoggedInParent` and `Settings._CurrentlyLoggedInTeamFan`. A shared interface or a dictionary keyed by role would be tidier, but it would reach into other files, and the chain is the local convention. I still need to confirm that both logged-in objects are filled in at login and expose `TeamID`. A role outside the chain still falls through unchanged. A test should log in as a Parent and as a TeamFan and check that the team detail request uses their TeamID.